The layout pages refer to `TextBox` without qualification. That is ambiguous now that another `TextBox` type is visible in these namespaces. The same page hooks also carry different names in different screens (HandleTouch, OnItemAction, OnHitTest and so on). I want every layout page to name the card game's text box type unambiguously, and to share one set of override names, so the pages compile and read consistently.

In this layout builder, the fields PrimaryButton, SecondaryLabel, InfoIcon, ActionButton and the rest are declared with a bare `TextBox`. So is the first parameter of `OnControlEvent`. Some other `TextBox` now probably resolves alongside `CardGame.TextBox`, so those bare references are ambiguous or bind to the wrong type. This file already overrides `OnControlEvent`, so it needs no renaming. I only qualify the field types and the control parameter as `CardGame.TextBox`. I leave the nested `TextBox.EditRecord` as it is, matching what sibling files do. Whether that nested reference still resolves cleanly here needs a compile check.

I could add a `using TextBox = CardGame.TextBox;` alias, as a couple of the Layouts2 pages do. Explicit qualification keeps this file consistent with the other App.Layouts screen, which qualifies inline, including its casts. The other pages also need their overrides renamed to the common hooks: OnDataChanged, OnReset, OnEvent, OnControlEvent, TryBuildPage and ClearControls. The base class presumably has to declare those names. A build of all layout pages is the real test: every page should compile, and the overrides should bind to the base members.